The voided-cheques filter tests, like the other report-filter tests, rely on shared helpers whose names are confusing. "Informes" does not say that it checks for open report windows, and "Control(Of T)" collides with the WinForms Control type. The tests should read clearly and resolve these helpers without ambiguity, while asserting exactly what they assert today.

In the invalid-range case, the test types "B20" into TextBox4, presses cmdActualiza, checks the warning "El Hasta no puede ser menor al desde. Favor Verifique..", and then asserts Assert.Empty(Informes()). The name "Informes" reads like report data, but what the test means is that no report window opened. The shared helpers are being renamed across the report-filter tests, probably together with moving them under Empresa85. In the sibling tests, Control(Of T) becomes Hijo(Of T) because Control shadows System.Windows.Forms.Control, which these files already import. So this file has to follow. It imports Bancos.Tests.Empresa85 so that the helpers resolve unqualified, and it calls VentanasDeInforme() instead of Informes().

This file never uses Control(Of T), so only the import and that one call change. Escribir, Pulsar and Aviso stay as they are; I still need to check that they resolve through the new import. The behaviour under test does not move. After the validation warning, nothing may open a report window. The assertion must keep enforcing that and not get weaker in the rename.